The photo layout screen loads photos either from a file or from a web address, and both paths must hand back a 32bpp copy of the image. On this Mono, libgdiplus aborts when the turn buttons rotate a 24bpp bitmap (how a JPEG loads) that a frame has already drawn. Today that copying is written out twice. The reason for it is recorded only on the file loader. The web loader is also typed loosely, so every caller has to cast its result. I want one place that makes and explains the copy, and loaders typed as bitmaps. Behaviour should stay the same.

Right now GetWebImage reads the response into a MemoryStream, opens it with Image.FromStream and returns new Bitmap(image). It is declared to return Image, though, so the four corner loaders for mLeftUp_bmp, mRightUp_bmp, mLeftDown_bmp and mRightDown_bmp each cast its result with (Bitmap). GetFile does the same open-and-copy in its own using block. Its summary carries the real reason: libgdiplus aborts when RotateFlip turns a 24bpp bitmap that a frame has already drawn. GetWebImage's summary only says "a 32bpp copy, as GetFile's". The two copies can drift apart. If someone trims the web path and drops the copy, the crash comes back only for web photos, and nothing near that code says why.

I plan to pull the copy into one small static method that takes a Stream, disposes the loaded image and returns a new Bitmap. It has to be static because GetWebImage is static. GetFile, an instance method, can still call it. I don't want GetWebImage to call GetFile instead. GetFile starts from a path through ReadFile, and the web path starts from a response stream. Stream is the point where the two meet. The explanation about libgdiplus and the 24bpp bitmap moves onto the helper. Each loader's summary then keeps only what is specific to it: the response is closed and its connection freed, or null comes back when the file does not exist. GetWebImage's return type becomes Bitmap, so the four casts go away.

The behaviour needs to stay exactly as it is. The web path still reads the whole response into memory inside the using on the WebResponse, and the same MemoryStream reaches Image.FromStream as before. GetFile still returns null when ReadFile gives null and never calls the helper in that case. The source image is still disposed after the copy. That is fine, because new Bitmap(image) holds its own pixels and doesn't depend on the stream or the source image. The portrait-to-landscape checks on Width and Height after loading stay untouched. The data layer's update methods are being folded into one shared poster in the same spirit, but that work is separate from this file.

A test should load a JPEG through both the file path and the web path and check that each result has a 32bpp pixel format. It should also draw each one into a frame and then rotate it, and confirm nothing aborts. A third check should confirm that a missing file still gives null.